The rotation-puzzle captcha window works, but its code is hard to read and risky to change. The grid size (six by six, 36 tiles), the quarter-turn angle and the "Cell" name prefix appear as bare literals in many places, and several locals carry meaningless names like num, num2 and flag. Null checks are written as double negations and there are redundant casts. I want the window rewritten so each of these values has one meaningful home and the logic reads plainly, with behaviour left exactly as it is today. The same cleanup applies to the neighbouring captcha windows.

Today the window hardcodes 36 in the serialized acceptedRotationMasks array, in the three runtime arrays rotationSteps, visualAngles and targetAngles, and in CanShow and PrepareCells. The same number bounds the loops in the image setup, ShuffleRotations and IsSolved, the index checks in RotateCell and OnRotationComplete, and the mask normalization. The column and row count of 6 appears in GetCellUvRect and ApplyGridLayout. The quarter turn of 90f appears in the shuffle and in RotateCell, and "Cell" appears in the child filter and in GetCellNameIndex. Nothing ties these literals together. If someone changed one 36 and missed another, the arrays and the loops would silently disagree.

I plan to declare a small set of constants on the class. One holds the cell count, and I intend it to equal rows times columns. Others hold the column count, the row count, the quarter-turn angle and the name prefix. I will use them everywhere the literal sat. In GetCellUvRect the width now divides by the column count and the height by the row count, which is the correct pairing even though both are six. I also rename locals to what they hold: anyUnsolved, step, acceptedMask, stepBit, lowBits, layout, availableWidth, availableHeight, cellSide, row, column and the target angle to. I considered keeping the literals and only adding comments. That leaves the coupling in place, so constants are the better fix.

The smaller tidy-ups must not shift behaviour. Turning `!(x != null)` into `x == null` and `!(x == null)` into `x != null` keeps Unity's overloaded null comparison, because both forms still go through the operator. Dropping `(float)` before an int that is multiplied or divided by a float gives the same float result. Writing `float to = targetAngles[index] += QuarterTurn` still updates the stored target first, so rapid clicks queue extra turns as before. Replacing `0f - angle` with `-angle` differs only in the sign of zero, which probably has no visible effect on an Euler angle. Reading `button.name` directly is the same property as reading it through the UnityEngine.Object cast.

One edge I am deliberately leaving alone is the `* 5f` gap count in ApplyGridLayout. It assumes six columns and six rows, so it matches the current constants, but it would need a look if the grid size ever changed. Several comments and the CanShow doc text still say 36 or six. They remain accurate for now. The fallback in ShuffleRotations, which rotates the first tile that has an unsolved step when every tile comes out solved, keeps its logic unchanged.

The neighbouring captcha windows get the same treatment. Their delay ranges, the visible duration and the escape count of ten become named values. The pointer-inside flag and the double-negated null check are also cleaned up there.

Tests should pin the behaviour so the refactor is provably neutral. GetCellUvRect should return the top-left slice for index 0 and the bottom-right slice for index 35 of a full 0..1 rect. ApplyGridLayout on a 250 by 250 grid with no padding or spacing should give a cell side of 41 and a constraint count of six. GetCellNameIndex should sort "Cell2" before "Cell10" and push "Cell" and "CellX" to the end. A mask of 16 should normalize to 1, and a mask of 5 should accept steps 0 and 2. A shuffle should never leave every tile solved unless every mask accepts all four steps.